The code that builds an entity's rights from its private flags and its row-level rights rows does not build against the EntityRights class. It adds users through full-access and read-access methods that are not the ones EntityRights offers for adding a single user, and it relies on the shared "everyone" owner marker being available on that class. Both routines that assemble these rights, the one that walks the rights rows and the one that walks rights records, should compile and fill the full and read lists through the class's normal per-user rules. The decisions about who lands in which list must stay the same.

Both routines in this file follow the same shape. When usePrivateRights is 0, the everyone marker EntityRights.MaxpropOwnerAccess gets full access. Otherwise ownerId gets full access, unless it equals "maxprop.none" (compared without regard to case). Read access works the same way off ownerOnlyPrivate and entityOwner. After that, each row-level rights entry is checked. If bit 1 is set and ownerId is "maxprop.none", the entry's Owner_Id goes to the full list. Failing that, if bit 2 is set and entityOwner is "maxprop.none", it goes to the read list. The first routine steps through m_RowLevelRights with GetNext. The second enumerates EntityRightsRecord items.

The problem is the method names. Every add goes through result.AddFullAccessRight or result.AddReadAccessAccessRight. Inside EntityRights, the member-key loaders call AddSingleFullAccessUser and AddSingleReadAccessUser for exactly this job, which is putting one user id into the full or read list. The names used here are probably not members of EntityRights at all, so this file is pointing at an API that isn't there.

I could add AddFullAccessRight and a read counterpart to EntityRights as thin wrappers. That would leave two names for one operation, and the doubled "AccessAccess" name would be kept around for no reason. Calling the existing per-user methods is better because this file then follows the same add rules the loaders in EntityRights follow. That includes the behaviour noted there, where read keys added after "everyone" are ignored. I'll change every call site in both routines, six adds in each, and keep the conditions, the order of the adds, and the else-if that puts a row with both bits into the full list only.

This only compiles if EntityRights actually exposes MaxpropOwnerAccess as a static, so that file gets the everyone marker, and the ProgID constant for the rights table next to it. The same pass renames the entity-type parameter and property from the unclear h to EntityTypes, which is a new enum with Company, Contact and Opportunity. The Type getter still casts the stored int with no range check, so -1 still comes back as an unnamed value. I'm not changing that here. Callers that build EntityRights with an entity type will probably need checking after the rename. The user-key helpers used in the other files also need a look to make sure they resolve.

A test should run both routines and assert on the resulting full and read lists. Cases to cover: usePrivateRights 0 should give the everyone marker full access. A real ownerId should give that owner full access and no row-level full entries. ownerId equal to "maxprop.none" in mixed case should behave like the lowercase form. A row with Rights 3 should land only in the full list. A row with only bit 2 should go to the read list only when entityOwner is "maxprop.none". ownerOnlyPrivate 0 should put everyone in the read list. It's also worth pinning that the two routines give identical lists for the same inputs.